The list shuffle extension hangs forever on any list with more than 255 elements, so callers with larger collections get no result. It should shuffle lists of any length, while still keeping every swap index equally likely.

Right now the shuffle draws a single byte from rng and rejects any value at or above n * (255 / n). Once n is greater than 255, integer division makes 255 / n zero, so the limit is zero. Every byte is then at or above it, and the do/while loop never exits. That is the cause of the hang. For n of 255 or less the scheme is uniform, though it wastes a few draws.

I'll keep the same rejection approach but draw four bytes, turn them into a uint with BitConverter.ToUInt32, and compare against (uint)n * (uint.MaxValue / (uint)n). Because n is an int count, it always fits in a uint. The product never exceeds uint.MaxValue, so it cannot overflow, and the limit stays positive for every list size. Byte order does not matter here. The index k comes from value % n and is cast back to int.

A test should check two things. First, shuffling a list of several hundred or thousands of elements returns, and the result is a permutation of the input. Second, a rough frequency check on a small n shows the swap indices stay uniform.